When an otter surfaces during the urchin hunt, its model should ride the waves, but the otter scene test never checks that this happens, so a regression would go unnoticed. Separately, a creature rising toward the surface keeps most of its speed until it is almost at the water line and is only braked right at it. It should slow down as it enters the last metre and settle just under the surface.

In the surface damping in `MovementControl`, the band runs from y = -1 up to the water line at 0. `MathUtil.Remap(curPt.y, waterLineY, velY, 0f, 1f)` scales how much of `_moveVelocity.y` is taken off `targetStrafeVel.y`. That cancels nothing at -1 and everything at 0, so the creature is still rising fast 0.9 m down and only stops hard at the line. I want the reverse: output range `1f, 0f`, so braking is strongest as it enters the band. The comment above it needs the same fix. Because the cancellation uses the current move velocity rather than zeroing it, I expect the creature still creeps upward and comes to rest just below 0 rather than stalling at -1, but a test has to prove that. The test that expects fast rising near the surface must flip: below 1 m/s at -0.9, then resting between -0.15 and 0 after a long run.

For the otters, I add a `WaterSurfaceManager` to the urchin-hunt scene and give each otter a `WaterHeightAffector` whose `_affectedChild` is a "Model" child. Over the run I track the largest vertical offset between any otter's Model and its root, and assert it exceeds 0.1. All three otters must still surface, so the two checks can fail apart. I expect bobbing to depend on otters resting near the surface, which the new damping should give, but I still need to confirm how the affector decides when to act.